The purchase invoice import task does not build against the Sage 50 US 2023 SDK. When it clears the lines already applied to purchase orders, it uses a property name this SDK version no longer exposes. It needs to compile and clear those order lines as before.

When an imported record carries purchase order lines (record.PurchaseInvoiceOrderLines.List.Count > 0), the task first copies purchaseInvoice.ApplyToOrderLines to a list. It then calls RemovePurchaseOrderLine on each one so the imported lines can replace them. Against this SDK the collection is named ApplyToPurchaseOrderLines, and the purchase invoice export code is being switched to that name too. So I'm renaming the enumerated property and keeping the ToList copy, because removing items while enumerating the live collection would change it mid-loop.

I'm also adding using directives for Sage.Peachtree.API and the project's Extensions namespace so the SDK types and helper extensions resolve in this file. Other tasks need aliases where names clash, so any new ambiguity here probably needs a check. A test should confirm that re-importing an invoice with order lines replaces the existing applied lines and does not duplicate them.